The batch outlet-transfer routine in the stocks admin screen gathers per-batch failure messages in a local list called `errors2`. The name says nothing about what the list holds, and the "2" suggests a second error list that readers then go looking for. Please give it a name that says it holds the per-batch failures, so the handler reads clearly, without changing what users see.

The handler sets a wait cursor, builds `allTransfers`, and loops over `batches`. When a batch throws, both catch blocks append "Batch {batchNumber}: {ex.Message}" to `errors2`. The first catch also adds any partial transfers from `ex.Transfers` first, and the general `Exception` catch also calls `App.Alert`. After the loop, if `errors2` has entries, the summary gets a failed-batch count and a bulleted list of details before it is alerted. Nothing is wrong in behaviour. The name is the only problem: it reads like a leftover duplicate and hides that the list is scoped to batch failures.

I'll call it `batchErrors` and rename every use: the declaration, both `Add` calls, the `Any()` check, the `Count`, and the `string.Join`. This is a pure rename, so the summary text and alerts stay byte-for-byte the same. It is worth checking that no other `batchErrors` is declared in the enclosing scope, or C# will reject the shadowing. Since nothing observable changes, a test only needs to confirm the summary message is unchanged when some batches fail and when none fail.